In Reflect_Camera's update code, a local variable named usehp holds the screen position of the object. It differs from the Usehp field only by letter case, which makes the health-bar positioning line hard to read and easy to get wrong. Rename the local so the two are easy to tell apart, without changing how the bar is placed.

Right now the method converts transform.position to screen space with Camera.main.WorldToScreenPoint and stores the result in a Vector2 called usehp. The next line then sets Usehp.transform.position from usehp plus an offset. The only difference between the UI object and the point is the case of the first letter, so a reader can easily mix them up. The fix is to give the local a name that says what it holds. I'll call it screenPoint. I'm not renaming the Usehp field, because other code or serialized scene references probably depend on it, and changing it would need a wider look.

This is a pure rename of a method-local variable, so nothing outside this method needs to change. The offset math stays exactly as it is: xOffset divided by orthographicSize, and yOffset in plain pixels. The existing comment still describes it correctly. The slider value assignment from 生命 is untouched. A test only needs to confirm that the health bar lands at the same screen position as before for a given camera size and offsets.